Changing the automatic decompression setting on a client that has already sent a request fails, because the underlying handler refuses changes after first use. The setting should be changeable at any time, keeping the client's cookies, default headers and certificate-validation behaviour intact.

When the parameter is "automaticdecompression", the code cancels pending requests on the client. It then writes AutomaticDecompression straight onto the existing HttpClientHandler. An HttpClientHandler locks its properties once it has sent a request, so this only works on a fresh client. After any traffic it throws. Cancelling pending requests does not unlock the handler.

Instead of mutating the handler, I build a new HttpClientHandler and a new HttpClient and store them in Handlers and Clients under the same id. The new handler gets the same CookieContainer and AllowAutoRedirect set to true. It also gets the old handler's ServerCertificateCustomValidationCallback, which I read before the handler is overwritten. I copy every DefaultRequestHeaders entry across with TryAddWithoutValidation so that values go over unchanged. The existing decompression assignment then hits an unused handler. I still need to check whether other handler or client settings, such as a timeout, need carrying over. I also need to check whether the old client should be disposed. A test should send a request, change decompression, then send again. It should assert there is no exception, that cookies and custom headers survive, and that responses are decompressed.